The comments on the origin enum's alias names point to EngineFuncs pieces by bare numbers (72, 33). Those numbers tell a reader nothing and can't be searched for. Each reference should name the piece it means, so a maintainer can find the movement-log and document-log code.

Two comments in the enum give the source of groups of alias members. One says Posical and Novedad are the names "the movement log (EngineFuncs.72)" gives. The other says Digitacion, ArchivoCargado and ResultaDePedidos are the names "the document log (EngineFuncs.33)" gives. Those numbers don't match anything a reader can search for. The same numeric style appears in comments across the codebase: the document-mode enum, DapperHelper, the parking collection steps, the Excel import model and the voiding steps. So I'm replacing the numbers everywhere with the actual EngineFuncs member names. Here the names are LogMovimiento and LogDocumento.

Only the comment text changes. The aliases and the values they map to stay as they are, so compiled behaviour is identical and no test is needed. I should confirm that LogMovimiento and LogDocumento exist as partial EngineFuncs pieces under those names, so the references resolve when someone searches for them.